Across the reconciliation service, every transaction insert writes the channel as the bare number 6 and the reconciled flag as the bare number 1. Nothing in these call sites says what those numbers mean, so readers must guess that 6 is the system channel and 1 means "already reconciled". Comments in several places even describe the channel only as "channel 6". I want these values expressed by name at every insert site, with the stored values unchanged, so the intent is readable and the values cannot drift between files.

In this file both legs of the transfer, the first insert and the second leg that writes NULL Comments, pass @ChannelID as the literal 6 and @isReconciled as the literal 1. The same pair of literals recurs in the reversal path, the JCC first-leg path, the GUL-to-wallet and approval paths, and the unknown-transaction path. Nothing ties the numbers together, so a reader of any one method has to know by convention that 6 means the system channel and 1 means reconciled. A comment in another file describes the channel as "channel 6", which only repeats the number.

I'll refer to these values through the named enums, Channel.SYSTEM and isReconciled.YES, and cast each to int at the call site. The cast matters because AddWithValue infers the SQL type from the runtime value. An uncast enum could get a different parameter type, or end up as something other than the integer the column expects. Casting keeps the parameter an int, as it is today, as long as the enum members really are 6 and 1. I still need to check those member values where the enums are defined, since the whole point is that the stored data doesn't change. A shared pair of integer constants would also work. But the enum keeps the channel alongside its sibling channel values, and that probably matches how other code already names channels.

Every file that has these literals must change together, and comments that say "channel 6" should name Channel.SYSTEM instead. A small test should check that (int)Channel.SYSTEM equals 6 and (int)isReconciled.YES equals 1, so a future renumbering breaks loudly and doesn't silently change the inserted rows.